A first start of the trial never stores its trial marker. It should record it in the licence registry key, so that later starts read the same value back and report the same evaluation expiry. Today each start behaves as if it were the first.

The licence constructor opens the licence key under LocalMachine and keeps it in PTLRegistry. The comment there says the key holds the "V3" marker that GetSerials both reads and writes. The key is opened with the one-argument OpenSubKey, though, and that gives a read-only handle. Reading works, but any SetValue on that handle fails. So the marker is never stored, and a later clsLicence cannot get back the value the first start should have written.

I will pass True for writable on the existing open, not open a second writable handle just where GetSerials writes. All the reads and writes already go through PTLRegistry, so one writable handle keeps them on the same key. The path, including the Wow6432Node choice, stays as it is. A missing key still gives Nothing, and that case should keep being logged from GetSerials and not shown in a message box. A test should check that the marker exists after the first start, and that a new clsLicence reads it back unchanged with the same EvaluationExpires.